The document upload and download page for the mediclaim flow uses local variable names that don't say what they hold, and some are wrong. The picked file's bytes are held in `getFileName`. The downloaded file's bytes are held in `audioBytes`. The raw upload reply is called `responJsonText`. The value returned after saving is called `savedfilepath`. These names make the code hard to read and hard to maintain. Rename them to match what they hold, using the same names as the sibling upload pages. Behaviour must stay exactly the same.

This page has three handlers that matter here. The first picks a file with `CrossFilePicker`, fills a `MERIT.fileDetail` and posts it as JSON to the file API. It then compares the reply string with the literal `"\"Success\""`. The second refreshes the document list. The third downloads a tapped document with `GetByteArrayAsync` and passes the bytes to `ISaveAndLoad.SaveText`. The second and third, along with one more method that fetches the same document list, start by collapsing `INetworkConnection.IsConnected` into a string, either "You are Connected" or "You are Not Connected", and then compare against that string.

The names get in the way. `getFileName` holds `file.DataArray`, which is bytes, not a name, while the actual name sits in `namefile`. In the download handler the bytes of any document land in `audioBytes`, which suggests media handling that doesn't exist. `responJsonText` and `responJson` are misspelled and imply parsed JSON, when they hold a raw string that is only compared to a literal. `savedfilepath` holds whatever `Return()` gives back, and it is shown as an alert message. The code doesn't show that it is a path, so `saveMessage` is a more honest name. `isconnected` is a string, not a bool. `tappedItem` and `fileNameofselecteditem` are clumsy.

I'm going with plain renames. Another option is to restructure, for example replacing the connection string with the bool directly, or folding the `replyText == null` checks. Those checks are probably redundant: the first one runs while the variable is still null, and the second runs after `ReadAsStringAsync`, which most likely never returns null. But removing that logic changes control flow and UI state toggling (`IsRefreshing`, `IsEnabled`), and that belongs in a separate, reviewable step. The aim here is readability with identical behaviour, so every string literal, URL, comparison and property assignment stays exactly as it is. I'm also keeping the connection-status strings, because the comparison still depends on their exact text. If only one side of that comparison were edited, the connected branch would silently stop running.

The names should match the other upload pages, which are being renamed in the same way, so the pattern reads the same across the app. That means `replyText` for the reply holder and `fileBytes` and `pickedFileName` for the picked file, while `uploadReply` for the immediate read result is used only on this page. For the three repeated blocks I use `connectionStatus`. For the download path I use `tappedDocument`, `tappedFileName` and `downloadedBytes`.

Edge cases are about scoping and shadowing. Each method that declares `connectionStatus` or `data` does so inside its own `try` block, so reusing the same name across methods is fine. `content` stays as it is and is only aliased into `downloadedBytes`. The `Substring(LastIndexOf('/') + 1)` file-name extraction is unchanged. If the name has no slash, it still yields the whole string. The same name is still used for both the download URL and the save call, so they can't drift apart. I have to rename every use of each variable, including the second `replyText == null` check and the success check. Otherwise the build breaks, or an old name lingers if a field with the same name exists. It's worth a look to confirm that no field or property on the page class is named `replyText` or `fileBytes`.

No new tests are needed for behaviour. What should hold afterwards is this: the project compiles; a "\"Success\"" reply still triggers the removal of the loading popup and the upload alert; the offline path still takes the not-connected branch; and a tapped download still saves under the trailing segment of `FileName` and shows the value returned by `Return()`. A quick manual check of upload, refresh and download on a device covers it.